Several test classes each keep their own private copy of the same helper that types a value into a form editor and writes it to the bound row. This file even borrows another class's copy. The duplication should collapse into one shared helper that every test can use, so that behaviour stays consistent.

Right now DocumentsTests, the giro/bank document tests and at least one other class each define a static Enter(BaseEdit, object). Each copy focuses the editor, sets EditValue, calls WriteValue on every binding in DataBindings and then pumps for 50. This test reaches over into ApArScreensTests.Enter, which ties it to another test class. That coupling has no real reason and breaks if that class's copy is renamed or made private. The body belongs next to Pump and Field on the App helper class, since that is where the shared UI plumbing already lives.

I'll add a public App.Enter with the same body, delete the private copies and point every caller at App.Enter, including the lambdas that wrap it. Nothing behavioural should change, because each copy is identical. I still need to check the ApArScreensTests copy and any other callers. The existing duplicate-entry assertion after the supplier save should keep passing.